The shared client helpers this aging-analysis report depends on, such as SysData, HHColumn and AppUtilsClient, are probably being consolidated out of the CarpaClientCommon namespace and into the CarpaClient namespace. The same move is happening to the server proxies. This report still points at the old namespace, so it will stop compiling once the move is finished. The report should build against the consolidated namespace and behave exactly as it does now. That includes its amount-settlement check, its saved grid layout and its grid options.

Right now the report imports CarpaClientCommon and names its helpers through that namespace. AppendGridColumns calls CarpaClientCommon.SysData.BalanceMode, which refuses the analysis when the value is 1. It also builds the tree and total columns with CarpaClientCommon.Common.HHColumn. DoLoaded calls CarpaClientCommon.AppUtilsClient.IniGridOptions. The namespace consolidation breaks every one of these references. Neighbouring report files are getting the same treatment, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy in them. I still need to confirm that CarpaClient.SysData and CarpaClient.AppUtilsClient actually exist under the new names.

I'll change the using directive and rewrite each fully qualified name to the CarpaClient prefix. I'm keeping the qualified form rather than relying on the existing using CarpaClient.Common to shorten HHColumn, because that keeps the edit mechanical and matches the other files. This file sits inside CarpaClient.Report, so CarpaClient.X should resolve through the enclosing namespace. I should still check that nothing named CarpaClient or Common inside CarpaClient.Report shadows it. The using CarpaClient is probably redundant inside that namespace, but it does no harm. Other references such as CarpaClientCommon.CommonPages show up elsewhere unchanged, so I won't assume every old namespace has been moved.

Every argument stays the same. That covers the error text, ConfigID 517, the "*@#$%8" argument to BtypeColumn, and the grid flags set after IniGridOptions. The main check is that the project compiles. Beyond that, a test should confirm that BalanceMode 1 still raises the same message, and that the report opens with its busercode/bfullname and xwfieldtotal columns and the grid options applied.